In ActiLumeFeature, AddScene and WriteSceneData lean on throwaway variables called temp and temp2. In WriteSceneData the reader has to work out which one is the daylight bit and which is the shifted dim level before the byte packing makes sense. In AddScene the temp variable adds nothing. The aim is to make this packing code readable without changing behaviour, so that future edits to the scene encoding are less error-prone.

WriteSceneData builds the dim-level byte in two steps. The first is a byte that is 0x01 when GroupEnableDaylight is set and 0x00 otherwise. The second is GroupDimLevel shifted left by one and cast to byte. The two are ORed into finalDimLevelEntry. The comment above explains the layout, with the dim level in bits 1–7 and the daylight flag in bit 0, but the variables are named temp and temp2, so the comment has to be matched to them by hand. I will rename them to daylightBit and shiftedDimLevel. I am keeping the expressions and casts exactly as they are. That includes the truncation of levels above 127, which the comment already describes. The output bytes stay the same. In AddScene, the local DataRowCollection exists only to call Add once, so I will call Rows.Add straight on FeatureData[FeatureSet.ActiLumeScene.Values] with the same three arguments in the same order.

I considered pulling the packing out into a helper or named constants. The bit layout is used once here, though, and renaming alone makes the comment line up with the code. A larger refactor would widen the change for little gain. Both variables are local, so nothing else in the project needs updating. A test worth keeping would pin the packed byte for a few inputs. The comment's own example is level 50 with daylight giving 0x65. Two more cases help: level 50 without daylight, and a level above 127, to confirm the truncation behaviour is unchanged.